The titles screens need to know whether a document is checked out before they touch it, and to say so the same way the document window does. Today there is no shared way to ask this from the module. The check should be able to ignore the current user's own checkout on this workstation, and should name the person and workstation holding the document unless the caller asks for silence.

The module already holds small document helpers, such as the Boolean functions and the Scalar helper over OleDb, but nothing answers "is this document checked out". The document window has its own rule for this: the checkout must be unexpired and not checked in, and the user's own checkout on the same workstation may be set aside. The new title receipt and termination code probably needs the same answer. I don't want to rewrite that rule against DBConStr. Instead I'll call Services.DocumentService.IsDocumentCheckedOut with a DocumentCheckoutCriteria built from the docID, CurrentUser.UserID, ApplicationId and GetMachineName(), using SqlConnectionString. That way the rule stays in one place.

I'll return the whole CheckoutResponse rather than a Boolean, so callers can read IsCheckedOut, UserFullName and Workstation themselves. The quiet flag decides whether the information message box shows. It should appear only when the document is checked out and quiet is false. A test should pin down three things: a self checkout with ignoreSelfCheckout set reports the document as not checked out, another user's checkout reports it as checked out, and a quiet call shows no message.